The HTML snippet that embeds the Cognigy webchat hardcodes the URL and version of the Cognigy script inline. Upgrading or repointing the webchat means editing this string-building code. The script location should come from the module's central settings so it is defined in one place.

Right now the builder that assembles the chat bot's HTML writes a literal script tag pointing at one pinned Cognigy webchat build. The cognigyFixes resource comes before it and the styles and cognigyOptions init come after. The comment above it says the webchat script must be loaded before init resolves, so its position in that sequence must not move. Only the source attribute needs to change. I'll import Bright.ChatBotConnector.Initialization and read ModuleSettings.COGNIGY_SCRIPT_LINK there. I prefer that to adding another resource string through resourceProvider, because the link is configuration, not markup content.

One detail needs care. I'm concatenating the value straight after src= without adding quote characters. That means the constant either has to carry its own double quotes, or it must be a URL with no spaces or characters that break an unquoted attribute. I still need to check how ModuleSettings defines it. A test should render the HTML and assert that the script tag's src equals the configured link and stays correctly quoted. It should also assert that the tag still comes before the inline cognigyOptions script.